On the day right after the seven-day event ends, a player who met the day-7 goals still has the event treated as not over, but the panel hides itself. Also, a day-7 reward already collected is set back to claimable. The panel should stay on day 7, and a collected reward should stay collected.

In IsOver, the branch taken when HasFinish(6) is true writes 1 into sevenDayStatus[6] and returns false, so the event stays alive. The write ignores the slot's current value. If the player already collected the reward, the slot holds 2 and gets reset to 1, which probably makes the reward claimable again. I will guard the write so a slot at 2 is left alone. Otherwise it still becomes 1.

The panel setup works out _dayIndex as whole days since the start, clamped at 0, and hides the object when it is above 6. At exactly 7 days it hides, even though IsOver says the event continues. I will map _dayIndex 7 to 6 only when HasFinish(6) holds. I am not clamping every index to 6, because day 8 and later, or day 7 with unmet goals, must still hide the object.

Tests should cover:
- day 7 with goals met shows the day-7 button;
- day 7 with goals unmet hides the object;
- day 8 hides the object;
- status 2 survives the IsOver check, and status 0 becomes 1.